The custom paper type editor breaks in two ways. When the saved data holds fewer custom paper entries than the configured number of custom papers, building the list fails. And any text value containing an apostrophe or double quote corrupts the stored JSON, so it no longer reads back correctly. Both should just work.

The loop that builds the custom paper types runs from 1 to CustomPaperNo and probably indexes into customPaperTypes for each one. That list only has as many entries as the stored JSON provided, so a short or empty stored value probably makes the index run past the end. I'll pad customPaperTypes with default CustomPaperTypeJSON instances until its count reaches CustomPaperNo. I'll do that before the loop rather than putting bounds checks inside it, because then everything downstream can assume a full list. Extra stored entries beyond CustomPaperNo are left alone.

On save, the serialized string has every double quote replaced with a single quote. A value containing an apostrophe then ends its single-quoted string early. A value containing a double quote is serialized as \" and turns into \', so the character read back is different. Passing StringEscapeHandling.EscapeHtml makes the serializer write both quote characters inside strings as \u escapes, which the replace does not touch. Tests should round-trip names with ' and " and load a stored value with fewer entries than CustomPaperNo.